Test method names in the test suite carry opaque ordinal prefixes such as L9_, L6_, P1_ and P2_. These prefixes carry no meaning for readers or in test runner output. Tests should be named purely by the behaviour they check, so the suite reads clearly.

In this test class, two xUnit facts carry the same L9_ prefix. One checks DataTongJi.FindAllMatches and ContainsSubsequence on small byte arrays. The other checks that CeShi prints each matched slice by capturing Console.Out. The prefix looks like a leftover numbering scheme, and it is unclear what it refers to. The rest of each name already says what is being tested, so I only drop the prefix and leave the test bodies untouched.

The same convention runs across the other test classes (L1_ through L8_, P1_, P2_), so I rename those at the same time. Where a bare name would say nothing, as with the P-prefixed ones, I put a descriptive word in front instead. Literals tied to the old numbering, such as the "topic-l4" topic string, should also stop saying "l4". Since xUnit discovers tests by attribute, no other references should need updating. I should still search for filters or scripts that name tests by these prefixes. Each renamed test should pass as before.